Platform calls that omit start or end times fail today. Editing a black/white-list car with type 0 and cancelling a reservation should both work without dates, because the platform does not always send them. Without dates, a type-0 entry should come back with the end time "2200-01-01 00:00:00".

In the edit branch of the black/white-list service, the code calls DateTime.Parse on jsonRequest.beginTime and jsonRequest.endTime directly. When the platform leaves either field out, the parse throws and the edit fails. For a type 0 entry the dates carry no meaning, so I want an empty or null value to fall back to fixed bounds: 2000-01-01 00:00:00 for the start and 2200-01-01 00:00:00 for the end. I prefer these defaults to an earlier check that rejects the request, because the stored row still needs concrete dates and callers then read a clear "effectively unlimited" value back.

The tests should record this behaviour. First, the reservation cancel path (AddReservation with act "0") should succeed with only carCode. Second, EditBlackOrWhiteCar with only carCode and type 0 should return resCode 0. A follow-up GetBlackOrWhiteCar should then report type 0 and endTime "2200-01-01 00:00:00". Whether the reservation handler itself already accepts a missing endTime on cancel still needs a look.